Form84 prints the worksheets from the arrays Form81 hands over, but the question text and answer text are read from the wrong slots. The four questions of every layout now sit in mondai(7) to mondai(10), with their matching monkotas and monstkota entries shifted the same way. The sheet still prints from the old slots, so questions and answers come out blank, wrong or misaligned. Every layout (1, 3, 4, 5, 6 and 7) should print the four questions and their answers from where they are now stored. The numbering and placement on the page must stay the same.

Every layout branch in the drawing code loops ss from 1 to 4. Inside the loop it reads the question from mondai(ss) and the answer material from monstkota(ss), monstkota(ss + 10), monstkota(ss + 20) and monkotas(ss). The same ss also builds the "(1)" to "(4)" label, and 190 * ss sets the vertical position. Odd ss goes in the left column and even ss goes 650 px to the right. mondai(0) is the unit heading and is read separately. The summary comment on the arrays now says only that which entries hold questions depends on the layout.

The data contract has moved. The four questions of every layout are meant to live in mondai(7) to mondai(10), and the companion arrays are laid out the same way. So the answer lines for question n are at n + 6, n + 16 and n + 26, and monkotas follows at n + 6. While the reads stay at 1 to 4, the printed sheet pulls whatever is in the low slots. In layouts 5, 6 and 7 the string splitting runs on those entries. IndexOf("\") returning -1 would make Substring throw there, so wrong slots can break printing as well as mislabel it.

I could change the loop to run from 7 to 10, but ss drives the label text, the column choice through ss Mod 2, and every y coordinate. Changing the range would mean rewriting all of those. Keeping ss at 1 to 4 and adding a constant 6 to each array index touches only the lookups. It leaves the page geometry alone. I'll write the index as ss + 10 + 6 and ss + 20 + 6 rather than folding it to ss + 16. That keeps the old row structure visible, and it matches how the comments describe the second and third answer rows. The highest index reached is 4 + 20 + 6 = 30, well inside the 0 to 100 bounds.

The change has to be complete across all layouts. That covers the plain question list, layout 4 with its three answer rows, layout 5's brace text, and the answer sections of layouts 5, 6 and 7 with the monkotas and monstkota parsing. The in-code comments that name monstkota(ss), (ss + 10) and so on should follow the new indexes. The array summary should state the new contract plainly. I also need to check any stretches of these branches I am not editing, and make sure no stray mondai(ss) or monstkota(ss) read is left behind. One missed index would print a single question from the old slot.

Edge cases keep their current behaviour, just on the new slots. In layout 4, an empty monstkota(ss + 6) still leaves ggaa carried over from the previous question. The two-part and multi-field strings in layouts 5 to 7 still need their \ separators, and missing ones would still throw. mondai(0) stays the heading. Whatever code fills these arrays, probably in Form81 or Form84_Load, needs a look to confirm it really writes questions to 7 to 10 and answers to the matching offsets. Otherwise this change only moves the mismatch.

A test should fill mondai(7) to mondai(10), and the matching monkotas and monstkota slots, with distinct text for each layout. It should then check that the sheet shows them as (1) to (4) in the same positions as before. Putting different marker text in mondai(1) to mondai(4) and the old answer slots would confirm that those are no longer printed. For layouts 5 to 7, correctly separated strings at the new indexes should render without an exception.